Placing objects at a connector leaves its rotation support in the wrong state afterwards. The rotation flag comes back matching the location flag instead of its own earlier value. Connectors that support one but not the other end up misconfigured, so rotation behaviour changes unexpectedly after placement.

In PlaceObjectsAtConnector, the connector's SupportLocation value is saved into a local. Then both SupportLocation and SupportRotation are switched off while the objects are positioned and invalidated through ChangeManager. At the end both flags are restored, but SupportRotation is assigned the saved location value, and the comment even describes restoring both from the location flag. So a connector with location support off and rotation support on loses rotation support, and the reverse case gains it. The fix is to capture SupportRotation alongside SupportLocation before disabling them and restore each from its own saved value. I also update the comment to match.

When both flags start equal, the behaviour stays the same. A test should place objects at connectors with mixed flag combinations and check that both flags equal their original values afterwards.